The report checks tag their equations with unit systems under several different names: Metric/Imperial in some, KSI_PSI/SI_MKS in others, and cm/m in the torsion TRdsw equation. Because the names don't match, it is hard to tell which equation form belongs to which unit setting, and the checks don't share one convention. I want every check, including the torsion TRdsw equation, to use one consistent pair of metric and imperial values. That way the report picks equation forms the same way everywhere, and the next person doesn't have to guess what cm or SI_MKS means.

Today TRdswEquation builds two in-line equations for Tr_sw_EC. The first multiplies the constant, Ak_EC, the Asw and fywd terms and cot(theta) by a displayed "0.1" constant, and it is tagged UnitSystem.cm. The second leaves out that factor, nests cot(theta) inside the Asw times fywd product, and is tagged UnitSystem.m. The lines are added in that order. The shear checks use Metric and Imperial for the same kind of scaled/unscaled pair, and another check uses KSI_PSI and SI_MKS. The unit system is probably being reduced to METRIC and IMPERIAL, so cm, m, Metric, Imperial, KSI_PSI and SI_MKS all have to be remapped. The old names won't compile once they go, so every check that passes one has to change together.

Here cm and m are both metric length bases, so the only faithful mapping within the unified set is METRIC for both lines. I could instead copy the shear pattern and tag the second line IMPERIAL. That would quietly change which report shows it, and nothing in this file says the plain line was an imperial form. Whether the old cm/m split selected between the two lines in some way that two METRIC tags can no longer express still needs a look in DocumentEquationInLine and whatever filters equations by unit system. I'll leave the expressions, the 0.1 factor and the add order untouched. The comments that mention cm and m also need updating so they don't cite names that no longer exist.

Elsewhere, KSI_PSI becomes IMPERIAL and SI_MKS becomes METRIC. I'll also fold in the EnumVariable renames the shear checks pick up, such as Bw to B_w and tau_Rdsw to TauRdsw, and drop an unused using. A test should render TRdswEquation under each unit setting and assert which Tr_sw_EC lines appear and in what order, with the 0.1 factor only on the first line. It should run the same check on the shear pairs so metric shows the scaled form and imperial shows the bare fraction.